On the map screen, one arrow-key step moves the player a distance that depends on frame rate. On a fast machine a step overshoots, and on a slow one it falls short, so the player drifts off the grid and the movement feels different from one device to the next. A step should cover the same distance regardless of frame rate.

In Update, each of MovingRight, MovingLeft, MovingUp and MovingDown makes transform.Translate shift the player a fixed 0.1 units every frame. The existing comment says this goes on for 0.3 seconds. So the total distance is 0.1 times the number of frames rendered in that window. At 60 fps that comes to about 1.8 units, and at other rates the total changes. The fix is to scale by Time.deltaTime. A speed of 6 units a second keeps roughly the same step length that players get at 60 fps, and it does so at any rate.

I am not moving to FixedUpdate or physics, because this is simple transform movement and all four directions follow the same pattern. Even with deltaTime, the step length still depends on how the 0.3-second window ends, probably a timer or coroutine elsewhere, so the last frame can overshoot or undershoot slightly. If the grid needs exact alignment, the position should snap at the end, and I still need to check that. A test should run the step at two frame rates and confirm that the resulting positions match within a small tolerance.